The 3D bar chart control has three problems. Setting ChartBackground from XAML or a style does not work, because the property is registered under a different name. The chart ignores the control's Angle3D setting and always uses a fixed tilt, and the floor height it derives from that angle comes out wrong. If loading new series data throws, the control stays stuck in its "drawing" state, so later updates are silently ignored. The chart should honour the configured background and angle, and it should always recover after a failed redraw.

The ChartBackgroundProperty field is registered with the name "PrintBackground". WPF binds and resolves styles by the registered name, so a ChartBackground property in XAML does not line up with this registration. Renaming it to "ChartBackground" fixes that. Any code that refers to "PrintBackground" by string probably needs a look. In DrawChart, chart.Angle3D is hard-coded to 10 instead of reading this.Angle3D, so the user's angle never takes effect. The floor height then passes that value straight to Math.Sin. Math.Sin expects radians, and the angle reads as degrees, so sin(10 rad) gives a meaningless height. I'll pass this.Angle3D through and convert with Math.PI / 180 before taking the sine. I keep Math.Abs so negative angles still give a positive floor height.

The data-loading method sets _isDrawingChart to true, copies the series, calls DrawChart, and only resets the flag on the normal path. That flag probably guards against reentrancy, so any exception leaves it stuck at true and blocks every later load. I'll wrap the copy and the draw in try/finally so the flag is cleared on every path. I considered catching and swallowing the exception instead. I don't, because callers should still see the failure.

A test should check three things. First, a ChartBackground set through a style or binding reaches the control. Second, with Angle3D at 30 the floor height equals FloorDepth times 0.5. Third, after a load that throws, for example because ChartSeriesData has fewer entries than len, a later valid load still redraws. An angle of 0 should give zero floor height.